The TopHat results code no longer lines up with the names the rest of the result engine uses. It asks the engine for its settings manager under one interface name. It also reads and writes the threshold energy settings (percent-clip mode, energy clip level, percent clip level) under key names that the current enums and the settings manager no longer use. As a result, initialization cannot get or register with the settings manager, and threshold settings changes are not picked up or persisted. These lookups and keys need to match the engine's current naming so that programmable threshold settings work again.

The constructor asks the engine for its settings manager by calling GetInterfaceX with ResultEngineInterfaces.ProgrammableCalculation.ToString(), then casts the result to ISupportServerChange. The comment says initialization cannot go on without that manager and throws if it is missing. The settings-change handler and the method that builds the outgoing IPersistentStateDictionary both key their entries on ThresholdPowerEnergySettings.UsePercentClip, EnergyClipLevel and PercentClipLevel, each turned into a string with ToString(). Because these keys are enum member names as strings, the names themselves form the contract with the settings manager. The current enums probably expose RESULT_SETTINGS, USE_PERCENT, ENERGY_CLIP and PERCENT_CLIP instead, so this file points at names that no longer match what the engine and manager expect. I still need to confirm those members exist as I expect.

I am only switching the references to the current member names and leaving the logic alone. I could put literal strings in place of the enum ToString() calls, or add some translation from old names to new ones. Either would hide the mismatch and split the naming across two places, and the enums are already the shared source of truth. Keeping ToString() on the enums means any later rename breaks the build here rather than failing silently at run time.

There is one behaviour point to check. Since the key strings change, any dictionary still holding the old key names will no longer match. The handler treats a missing key as needing correction: it sets bAddToManager to true and pushes the full set back, so such a dictionary resets to the current field values rather than throwing. The mode flag is cast to Boolean and the levels to double, unchanged. EnergyClip and PercentClip still return whether clamping happened, and that result is OR'd into bAddToManager. The three keys are also written in the method that builds the nodes, and it must use exactly the same names as the reader, or the pushed set would never be read back. I should search the project for any other place that still uses the old member names or the old interface name.

A test should check that construction gets a non-null settings manager through the RESULT_SETTINGS lookup. It should check that a dictionary with all three new keys updates UsePercentClip and the two clip levels, with the manager only told when a level is clamped. It should check that leaving out any key causes the corrected full set to be pushed back. Finally, the dictionary the class produces should round-trip through the change handler without triggering a push.